The protobuf message classes in the Garrevex namespace write every field number in their ProtoMember attributes with a redundant (Int32) cast. This adds noise to code people read often. The attributes should use plain integer literals, with no change to wire format or required/optional semantics.

Every ProtoMember attribute here passes its tag as (Int32)1, (Int32)2, and so on. The literal is already an int, so the cast does nothing. It only clutters the attribute and makes a reader wonder whether some other overload is meant. In this class, MarryGiftInfo is tag 1 and optional, and type is tag 2 and required. Both keep their numbers and their IsRequired values. Only the cast goes. I apply the same cleanup to the sibling message classes: the LevelUpData holder, the Type/TabId class, the card rank class with its list fields, and GC_GuideCollectionRanking. That keeps the style consistent across the project.

I am not switching to named arguments or constants. That would be a bigger change with no gain. The field numbers define the wire contract, so I have to copy each one exactly. The list initializers and the comments stay as they are. A useful test round-trips each touched message through serialization and compares the result with bytes produced before the edit. This confirms the tags and the required behaviour are unchanged, including that type must be present when reading.